The level-progress code for the experience text is cluttered with casts that do nothing, such as a float cast around an expression that is already float. The same noise shows up in other scripts. The casts make the level formulas hard to read and hide the one conversion that matters. I want the redundant conversions gone, with level thresholds and the progress shown to players left exactly as they are.

In expText, lv_poz and lv_kon are computed as `(int)Mathf.Ceil((float)(100*(1+4*Mathf.Pow(...))))`. Mathf.Pow already returns a float, so the inner `(float)` changes nothing. The outer `(int)` stays because Mathf.Ceil returns a float. I am doing the same sweep elsewhere: `(int)` in front of Mathf.CeilToInt in Helpers, the `(float)` wrappers around values already divided or multiplied by float literals in changeVis, and the `(bool)` casts on Unity objects in dragClickFix, where the implicit conversion already does the work. Both level calculations in this file, the first pass and the recompute after `lv++`, get the same treatment so they stay identical.

The cast I need to be careful with is `(float)` on `(exp-lv_poz)` in lv_proc. lv_poz and lv_kon are ints. If `exp` is an int too, dropping that cast turns the progress into integer division, and lv_proc can then only be 0 or 1. That would break the `lv_proc == 1` level-up check and the `< 0.05f` branch. So before I drop it I still need to check how `exp` is declared. A test should fix lv_poz, lv_kon and lv_proc for an exp in the middle of a level and for one exactly on a threshold.